When the notes or tasks save file is corrupt or empty at startup, the backup manager restores it from the newest backup. But the notes panel and task list in the same scene can still show the broken, empty data. When they later save, they may write that empty state back over the restored file. Restoring should be invisible to the player: panels opened alongside the backup manager should show the restored notes and tasks, and any save they make afterwards should keep that data.

The existing restore tests only start the backup manager on its own and then check the main file on disk. That proves the file gets copied back, but not what the player sees. In a real scene the notes panel and the task list probably load their file in their own startup, which can run before the backup manager has replaced the bad file. If so, they read nothing. Then, when disabled or closed, they write their empty lists back, undoing the restore. I need to find where each panel loads and where it saves, and make sure loading happens after the restore or is repeated once the restore finishes, whichever fits the existing order of events.

The tests should be written as real scenes. For notes, the newest backup needs "title", "content" and "color", so the panel has a full record to load. Then I build the managers, the backup manager and the notes panel, run past 1.1 seconds, and check that the text field shows "kept". For tasks, the backup needs "tasks" and "tasksBool". The StartTaskBackup helper should also build the task panel and return it. To do that, TaskTests.TaskPanel has to be reachable from this file, so it becomes internal instead of private.

Each test should deactivate the panel before checking the file on disk. That is the edge case that matters most: if the panel saves when it is turned off, the file must still hold the restored "newest" title and "backed up" task. It must not be overwritten with what the panel read before the restore. This covers both the corrupt-file case ("not a save file") and the empty-file case. For the empty file, the first StartTaskBackup run creates the backup, and the second run must restore from it.